Several items misbehave once they are removed or their effect ends. Removing BloodCup, CrystalBottle, the fire item or RedBugle should stop whatever they keep doing over time: no more healing, no more energy regen while moving, no new fire effects. When RedBugle's 15-second boost runs out, the player's animation speed should go back to normal, not only the damage. BloodCup's drain should still work when an enemy it targets has been destroyed and skip that enemy. Without this, item swaps leave stale buffs and timers behind, and combat balance drifts.

RedBugle's Effect saves only demageValue. Its coroutine defined just before Do scales damage by 1.7 and, after the 15-second wait, restores only damage. Remove restores damage and divides the Animator speed by 1.7. Nothing stops the running coroutine. So the player keeps 1.7× animation speed after the buff ends. If the item is removed after expiry, the division brings the speed back to 1. A still-running coroutine can also overwrite values later.

For RedBugle, dividing only undoes the buff if the buff is still applied exactly once, so I'd rather not keep it. I'll store the Animator speed in actionSpeed at Effect time, next to demage. Both the end of the coroutine and Remove will assign that saved value back. Remove will also call StopAllCoroutines so a pending coroutine can't reapply or reset anything afterwards. That makes removal before and after expiry both return speed to what it was when the item fired. The other items probably share a pattern: they start a repeating coroutine or loop and never halt it in Remove. BloodCup, CrystalBottle with its slot-1 companion, and the fire item each need a look to confirm their Remove stops the periodic work. BloodCup also walks a list of enemies that may contain a destroyed one, and it should pass over it rather than stop or throw.

The tests in ItemTests should pin these outcomes. For BloodCup, instead of keeping "thin" still, I destroy it before the wait. After the click, the ninja still drops to 80 hp and the player gains 3. Then I remove the cup, set hp to 50, and after 5.1 seconds hp is still 50. For the bottle, I remove both slot items, set hp and ep to 40, drive the joystick for 2 seconds, and both stay at 40. For the fire item, once it is removed and 3.1 seconds pass, no FireEffect remains. After opening the panel in the damage test, Animator speed must read 1. After RedBugle's 15.1-second wait, speed and damage must read (1, 10) together.

The edge cases I care about are removal during the buff, removal after it, and a destroyed entry in the middle of a target list.